The class behind the pusher web view and channel listeners is named `PusherControll`, which is a misspelling. It should be renamed to `PusherControl` everywhere it is used, in both the add-ins and the tests, so that searches work and the name reads cleanly.

The pusher class is declared as `PusherControll`. Callers reach it in several ways: static members (`taggedColumnName`, `pusher`, `DisconnectPusher`), instance creation with an object initializer for `is_filterapp`, and `OpenWebView`. In this test fixture, setup assigns `ApplicationSharedInfo.parameterName` from `PusherControll.taggedColumnName`, and the livelink test constructs a `PusherControll` to open the web view. I rename the class itself to `PusherControl` and rename its source file to match. I do not add a forwarding alias under the old name, because the misspelling would then stay around and invite new uses.

Since this is a rename, every reference has to change in the same step or the build breaks. That includes the class's own listeners, which qualify `taggedColumnName` with the class name, plus the ObjectTagger commands and tests. The other files that change still need a look for any remaining references. Behaviour does not change. The existing tests should compile and pass, covering the livelink selection and the check that disconnect leaves no channels.